When an ABRASF NFS-e batch is built for a customer who is a natural person (CPF), the batch header names the issuer's CNPJ number under a Cpf element, because it follows the customer's document type. The header identifies the issuing company, so its number must go under Cnpj. Otherwise municipal web services may reject the batch.

The converter fills the LoteRps CpfCnpj with the digits of Modelos.Util.EmitentePadrao.CNPJ. It picks the element name, CNPJ or CPF, from documentosFiscais.EhCnpj, and that flag describes the note's recipient, not the issuer. So a batch for a CPF customer ends up with the company's fourteen digits inside Cpf. The value and the tag come from two different parties. The fix is to take the tag choice from the same source as the value, which is EmitentePadrao.EhCnpj. I assume the issuer model has that property and it is set correctly. I shouldn't hardcode CNPJ, because an issuer registered under a CPF should still produce Cpf.

The recipient's own CpfCnpj block inside the RPS should keep using the recipient's flag. I still need to check that it isn't built by the same code path. The test should use the splash state for 5007109 and a two-order NFS-e whose customer has a CPF. It builds the emission XML through BLLNfse_ABRASF_Converter.MontarEmissao and asserts that n:LoteRps/n:CpfCnpj/n:Cnpj holds 11222333000181. That value is probably the test issuer's CNPJ.